If suspend is re-enabled and then disabled again within one poke interval, the earlier keep-awake thread is probably still sleeping. When it wakes, the request counter is above zero again, so it keeps going next to the new thread. Repeating this cycle piles up threads that all reset the idle timer. Only one poking thread should ever stay alive, however often suspend is toggled.

Right now PokeDeviceToKeepAwake loops while _suspendedRequestNumber is greater than zero. Each pass it calls NativeMethods.SystemIdleTimerReset and then waits (the comment says every 10 seconds). The thread only notices a drop in the counter at the top of the loop. Say the counter goes to zero and then back up before the old thread wakes, and the disable path starts a fresh REFRESH_THREAD. The old thread then finds the condition true and carries on, so there are now two pokers, each a background thread that runs until it finds the counter at zero.

I want the newest thread to own the job. I'll keep a static _refreshThread, set to REFRESH_THREAD before it starts, so the new thread always sees itself as current. I'll also add a check to the loop: keep going only while _refreshThread is Thread.CurrentThread. Any older thread then exits on its next wake-up without being stopped explicitly.

Other options have problems. Checking IsAlive to reuse the old thread is racy against its exit check. Aborting threads is messy. Waiting for the old thread to finish would block for up to one sleep interval.

The counter logic stays as it is. A test should run disable, enable, disable quickly and confirm that only one thread keeps poking after the next interval. It should also confirm the current thread still stops once the counter reaches zero.